Sorting by integer values sometimes gives the wrong order. When two parsed integers lie far apart, for example one near int.MaxValue and one negative, the comparison comes out reversed. Both the first-comma-value integer comparer and the int entry in the per-type comparer table need to order any pair of Int32 values correctly.

Both integer comparers work the same way. CompareByFirstInt passes (x, y) => x - y to CompareByFirst, and the typeof(int) entry in the comparer table returns int.Parse(a) - int.Parse(b) after it handles null or empty strings. Subtracting two ints overflows and wraps when the values have opposite signs and large magnitudes, so the sign of the result flips and the sort breaks. The neighbouring uint entry already avoids this by widening to long and taking Math.Sign. For int I would rather use int.CompareTo, because it never overflows and states the intent directly. The empty-string handling stays as it is.

A test should pin down pairs such as int.MaxValue against -1 and int.MinValue against 1, in both directions and for both comparers. It should also check that equal values return 0 and that the ordering of empty strings is unchanged.